When I create a new congregation and tick the "assemblée locale" box before saving, it does not become the local congregation. The box only works when editing an existing one. Ticking it at creation should make the newly saved congregation the local one, so users don't have to reopen and edit it.

When there is no selected congregation, the edit page starts from a bare new assemblee, so its id is still the default until saving. Whatever the "assemblée locale" box records is keyed on currentassemblee.id, so at creation it points to that default id and not to the record that saving produces. The id that saving gives is probably com.bd.assembleetablenextid. I'll set the new object's id to that value up front. Then the box, and anything else that reads the id before saving, refers to the congregation actually being created. Rewriting the local id after saving would be more fragile.

The coordinator check compares cdr.idassemblée with currentassemblee.id. It now compares with the next id instead of the default, and its comment needs updating to match. I still need to confirm that saving keeps or reassigns that same id rather than clashing with it. The test should create a congregation with the box ticked and assert that it gets id 4, that nextid becomes 5, and that idassembleelocale is 4.